When reading an outlet's power-restore ("return") behaviour fails, the return pane shows nothing, so the user cannot tell why the settings did not load. The pane's message box should show the error's own message. A test should lock this in.

Today a failure in the return pane is silently swallowed. The write path ends in an empty catch, and it clears fChanged_Return in its finally, even after a failure. The read path probably needs the same kind of fix so that its error message reaches textBox_Message_Return; I still need to check that path. I am surfacing the exception message instead of a fixed string, because the message is the only clue to the cause. I am also moving the flag reset so it happens only after a successful write.

For the test, I write an empty RETURN value for Tap 3, Outlet 2. The empty value probably arrives as null, and the read code then fails on a CompareTo call. I select that tap's "停電復帰時動作" node and assert on the message box text. I build the expected text from a real NullReferenceException, so the test does not depend on the runtime's wording or language. A finally block restores "ON" so the other tests still see the original data.